An achievement's link to the next achievement in its chain often comes back empty. This happens when the linked achievement is loaded after the one that points to it. The next achievement should always resolve once all data is loaded, so that chained achievements display and progress correctly.

Today the Data constructor looks up the linked achievement through AchievementDataWrapper.GetData(data.achievementLink) and stores the result in an auto-property. The existing comment already says this runs while Open is still filling Map. So when the linked entry comes later in load order, the lookup returns null, and NextData stays null for good. Reordering the load or adding a second pass after Open would fix it too, but both touch code outside this class. Resolving lazily keeps the fix local.

I'll give NextData a backing field. The getter retries the lookup whenever that field is null and caches the first non-null result. The constructor keeps its early assignment, so entries that already resolve still do. An empty or missing link just returns null on each access, at the cost of a repeated lookup. A test should load a chain where the linked achievement comes after its predecessor and check that NextData resolves once loading finishes.